In the comparison of two property descriptors by their ParameterAttribute, the locals are named qAttribute and wAttribute, while the descriptors are pdx and pdy. The names give no hint which attribute belongs to which descriptor, so the ordering logic is easy to misread. The names should make the pairing obvious, with behaviour unchanged.

The comparer reads a ParameterAttribute from pdx and then from pdy. If both exist, it compares their ParameterString values, treating null as empty. It returns that result if nonzero and otherwise falls back to comparing Index. The locals holding the two attributes are called qAttribute and wAttribute, and why those letters were chosen is unclear. A reader has to trace back to see that q comes from pdx and w from pdy, and swapping them by mistake would silently reverse the ordering.

I'll rename them xAttribute and yAttribute to mirror pdx and pdy. This is purely a local rename inside this method. The null checks, the string.Compare call, the empty-string fallback and the Index tie-break all stay as they are, so nothing outside needs changing. Any existing test of parameter ordering should pass unchanged. A test worth having would pin down that ordering is by ParameterString first and Index second, in x-then-y direction.